When a session's trial list restores saved answers, prompt selections leak between trials. Marking a prompt (for example IND) positive on one Percent Independent or Task Analysis trial makes it show as positive on every other trial and on the default prompt choices. Each trial's answer should keep its own prompt state, so a restored session shows exactly what was recorded for each trial.

Right now TrialPrompt exposes IndPromptingItem, NrPromptingItem and ErrPromptingItem as static singletons. GetTrialPromptChoices puts the shared IND at the head of the list and AddNrErrIfNotExist appends the shared NR and ERR. When answers are restored, the Percent Independent branch fetches percentTaskInd once and adds the same instances to every trial's PromptChoices. The Task Analysis branch does the same with task.Prompts. IsPositive lives on the prompt object, so setting it in one trial changes it everywhere. The existing comment even says so. The deduplicated dataAdditionalPrompts list in this manager is also one instance handed to every step.

I'll make the default items return a fresh object on every read. I'll also give each restored answer its own unanswered copy through a small per-trial copy method that carries TrialNumber and IsCurrentFocus. I prefer that to cloning inside each caller or resetting IsPositive by hand, because either leaves sharing in place wherever a copy is missed. Because the defaults are now new objects, anything that compares them by reference may need a look. The ids -1, -2 and -3 stay the same, so id-based lookups such as the wasPositive check keep working. In this file I only need to correct the comments. A test should answer each card type, reopen the trial list, and check that each trial's marked prompts are exactly its own.